Silver's rig data currently comes out of the shared asset bundle. Loading only goes ahead once a "Primary" skill definition already exists, and the material is borrowed from another character model. The code also lets go of the bundle during load. Animation clips are requested but nothing ever fills the clip table, so the rig has no animations. The model data should be self-contained and ship inside the mod: skeleton, skinned meshes per material, textures and animation clips. It must load once and report whether it worked. The wrist and ankle bracelets, and their glow, should also be addressable as separate parts.

Right now Load pulls a Mesh and a skeleton.bin TextAsset out of Modules.Assets.mainAssetBundle. Before that it bails unless Modules.Assets.GetSkillDef("Primary") returns something, which ties model loading to skill registration order. The material is an Instantiate of some other CharacterModel's first renderer material, and after loading the code nulls mainAssetBundle, so anything later that needs the bundle finds it gone. LoadAnimations fires LoadAssetAsync for a long list of anim_*.bytes names, but nothing parses the results, so clips stays empty. ParseSkeleton's ReadInt routes BitConverter.ToInt32 through a float before casting back, which loses precision on large values. StripMeshScaleFromRest turns negative root scales into half-turns about another axis. That is a rotation, not a mirror, so it can't be a faithful undo of an axis flip.

Instead of patching each of these, I want one binary, silver_p06.bin, embedded as a manifest resource. It carries everything in a fixed order: an SLV1 magic, nodes with name, parent, pos, rot and scale, then bones as node index plus a 3-row bindpose. After those come material groups with texture index, color, mode and cutoff, followed by per-vertex positions, normals, UVs, four bone indices and four weights, and 16-bit triangle indices. Encoded textures come next, and last the clips with typed channels. Reading goes through a BinaryReader over a MemoryStream copy of the resource. That removes the bundle dependency, the skill-def gate, the borrowed material and the float cast in one move. Keeping the bundle path and only fixing ReadInt would still leave the clips unloaded and the ordering coupling in place.

Some details of the format need care. Strings are an Int32 byte count plus UTF-8, not BinaryReader.ReadString's 7-bit prefix, so I need my own ReadString. The BoneWeight object initializer reads weights in written order, which matches the file's weight0..weight3 layout. Indices are ReadUInt16, so each group caps at 65536 vertices. A texture whose LoadImage fails is logged but still stored, so group texture indices stay aligned. A duplicate clip name overwrites the earlier clip. A channel type byte other than 'r' or 'p' is treated as scale. The resource name depends on the default namespace plus the file name, so a null stream gets an explicit log and a false return.

The bracelet and psi glow materials each cover both wrists and ankles. SplitLegParts walks triangles in threes, dropping any trailing partial triangle. It sends a triangle to a new "_anklet" group only when the dominant node of all three corners is a leg node. DominantNode breaks ties toward the lower slot and returns -1 for an out-of-range bone. IsLegNode is a substring match on Anklet, Leg, Foot, Toe and Knee, so thigh bones count too. The anklet group shares the vertex arrays by reference and sits right after its source, which shifts later group indices. Anything that indexes groups by position needs to account for that.

Load becomes bool and sets a tried flag before reading, so a throwing load is not retried. loaded is set only after Read and SplitLegParts both finish. FindNode has to tolerate a null nodes array when called early, and BoneIndexOf maps a node to its bone slot or -1. The class drops mesh, material, FreeMesh, ReleaseAfterBind and LoadAnimations. Every caller of those, the material setup, and the build step that embeds the resource all still need a look. Log.Info and Log.Error replace Debug.LogError.

A test should pin down several things. Load returns true and populates nodes, boneNodes, bindposes, groups, textures and clips with consistent lengths. Each group's per-vertex arrays match in length and its triangle count is a multiple of three. The _anklet groups exist, follow their source, and hold only leg-dominated triangles. A second Load returns the cached result. FindNode returns -1 before loading.